When building a dynamic report chart or grid in the main form (ShowReportChartDynamic and ShowReportGridDynamic) fails partway, the error is reported, but the OLAP control is left in update mode. The chart or grid can then stop refreshing or behave oddly until something else ends the update. The existing comments in both error handlers already admit this. Whatever goes wrong while fields are being added, the control should always leave update mode before the error is reported, so the user sees a working control afterwards.

Both methods call ResetChart or ResetGrid, then BeginUpdate on the OLAP control (TolapChart1 through the Myiterator alias, or TolapGrid1). They loop over colHierarchy.dicList and the measures, setting hierarchies and measures visible. EndUpdate comes only as the last statement inside the outer try. Any exception in the loops jumps straight to the catch. That catch sets the project error, calls subGlobalErrorHandler and clears it, so EndUpdate is skipped and the control stays in update mode. The comments in the catch blocks say exactly this.

The simplest fix is to put a try/finally around the loop body, starting right after BeginUpdate, and move EndUpdate into the finally. I keep the outer try/catch and the error handler as they are, so reporting stays unchanged. The finally runs before control reaches the catch, so EndUpdate happens before the error is reported. That matches the new comment wording. I start the inner try after BeginUpdate, not before it, so EndUpdate never runs for an update that was never begun. That matters if ResetChart, ResetGrid or BeginUpdate itself throws. Moving EndUpdate into the catch instead would be worse. The catch would then need to know whether BeginUpdate had been reached, and the success path would still need its own call. I leave the inner block's indentation alone to keep the change small, and I rewrite the two misleading comments.

One thing I can't be sure of is whether EndUpdate can throw inside the finally. If it does, that exception replaces the original one, and the handler gets the EndUpdate error. A test should force an exception inside each loop, for example with a null or unknown ModelField. It should then check that the control is no longer updating after the handler runs, and that a normal run still ends with exactly one EndUpdate.